When reading the BIOS fan-control lists from shared memory fails partway, a partly filled mode list stays cached. Later calls treat it as already read and never retry, so fan configuration can stay stuck on incomplete firmware data. A failed read should be retried on the next call.

Today the cache check only asks whether m_biosFanControlModeList is empty. If it is, RetrieveBiosFanControlConfigs runs and its result is ignored. The comment says an empty list means "not read yet" and that a failed read is retried. But if the retrieval fills the mode list and then fails, for example while reading the stop-enable list, the mode list is no longer empty. Every later call then skips the read, and that promise is broken. I will use the boolean RetrieveBiosFanControlConfigs returns: on failure I clear m_biosFanControlModeList so the emptiness check again means "not read yet". I am not adding a separate "loaded" flag, because the code already treats emptiness as the cache marker, and the comment below depends on the lists being empty to fall back to Manual_Control with stop disabled.

I only clear the mode list, so the stop-enable list may still hold partial data after a failure. I still need to check whether RetrieveBiosFanControlConfigs resets or appends to its ref lists. If it appends, retries could collect duplicate entries. A test should make the retrieval fail after the mode list is filled and check three things: the mode list ends up empty, the next call tries the read again, and the method still returns true with the fallback behaviour.